The availability reported for a card terminal that fails its ping can be negative. If a terminal in a CardTerminalNotReachable group does not answer on two runs in a row, the second run records an availability of -100 instead of 0. The count for a failed ping includes the current failure among the errors but leaves it out of the total it divides by. Availability should be a percentage between 0 and 100 that counts the current ping on both sides. That way an always-unreachable terminal shows 0, and reports and thresholds built on this value stay meaningful.

When a ping fails, the monitoring controller computes availability as (1 - (errorcount + 1) / Ereignishistoires.Count()) * 100, rounded to an int. The "+1" adds the current failure to the errors, but the divisor is only the number of past history entries. The comment shows the effect: 4 past entries with 1 error give 2/4 and so 50. Once every past entry is an error, the errors outgrow the total. On the second run against a dead terminal there is 1 past entry with 1 error, so the value is (1 - 2/1) * 100 = -100. On a first run with no history the divisor is zero. The ratio is lopsided. The current ping counts as an error but not as an observation.

The fix is to count the current ping in the denominator too: (errorcount + 1.0) / (Ereignishistoires.Count() + 1.0). The comment's example then becomes 2/5, which gives 60. I am not clamping the result with Math.Max(0, …) even though that would be the smaller edit. A clamp hides the negative value but leaves every other availability wrong, because the current sample would still be missing from the total. With the denominator corrected the value cannot go below 0, since the errors counted never exceed the entries counted, assuming errorcount only counts past history entries. The zero-history case also gives 0 instead of a division by zero. I still need to check the else branch for a successful ping. If it divides by the past count alone, it should probably get the same +1 so both branches measure the same thing.

Edge cases are the empty history, a history that is all errors, and a terminal that recovers. The rounding and the int cast stay as they are. I will update the comment with the new example.

The test should reproduce the real sequence. I will create a Cherry Kartenterminal at an unreachable documentation address, put it in a Kartenterminal group, and create an action named "Fern" of type CardTerminalNotReachable. After waiting for the first run, I set its NextExecution to now to force a second run. Then I poll Ereignishistorie, with a deadline, until there are exactly two entries. In the second entry's EreignisergebnisInJson, the first EventResult's Verbindungsstatus.availability must be exactly 0. The test needs the Models namespace imported for the entity types.